Our test classes each build the "fresh home past the tutorial" state by hand, and the copies have drifted. The hub helper, for example, never clears the boot save's mission index, so a mission from an earlier test can leak into it. That makes results depend on test order. I want every test to start from the same clean, tutorial-finished home with no leftover mission. The hub storage test should then reflect what a brand-new hero actually carries.

Right now `HomeWithHero` calls `TestHome.Fresh`, creates the ApplicationData folder and writes a `BootSaveData` with both tutorial flags set. It resets `MissionSelectorManager.currentMissionInfo`, then fetches the Personal folder. Unlike several sibling helpers, it leaves `currentMissionIndex` unset. Whatever the loaded state was stays in the save, which is probably why its hero came with juice. Every other class repeats the same block with small differences. I'll move it into one shared helper on `TestHome`. The helper takes an optional mission index that defaults to empty and returns the Personal save folder. `HomeWithHero` then just calls it, nulls `TutorialManagerLogic.instance` and writes the hero file. Helpers that need extra boot fields load the saved boot data, tweak it and save again, instead of rebuilding it from scratch.

With the mission index now cleared, I don't want the take test to assume the hero already holds juice. It should first assert that the new hero's inventory is empty. After taking one juice from the stored stack of three, it should check three things: the stack drops to 2, the hero holds exactly one `item_juice`, and the meta save contains "item_juice, amount : 2". The recycle part of the test is unaffected. Other tests that relied on a starting item, like the item-effect ones, will need to give the hero juice explicitly. Daily-challenge tests will need the mission index casing the game actually uses, which still needs a look.